When event-log or file logging is enabled, every Error-level (and higher) message is written twice to the same destination, because it matches both the Error rule and the Info rule attached to that target. This clutters the Windows event log and the log file and makes error counts misleading. Each message should reach each target exactly once, while Info, Warn, Error and Fatal messages all still get logged.

Today the configuration attaches two rules to the event log target: one with minimum level Error and one with minimum level Info, and neither has an upper bound. An Error or Fatal event satisfies both, so NLog hands it to EventLogTarget twice. The file target is set up the same way with FileTarget, so errors are duplicated there too. The existing comments already admit this and warn that simply dropping one rule would change which levels get through: dropping the Info rule loses Info and Warn, and dropping the Error rule makes the remaining Info rule cover everything but leaves no separate error rule.

The least disruptive fix is to keep both rules and give the Info rule an upper bound of Warn, using the LoggingRule constructor that takes a minimum and a maximum level. Then Info and Warn go through the Info rule and Error and Fatal go through the Error rule, with no overlap. Both branches need this change, and the comments need to be updated to match. Debug and Trace are still not logged. A test should log one message at each level with both targets enabled and check that each message appears exactly once per target, and that Debug does not appear.